After a run in which both continues are used, the finish screen's continue button stays refused in every later run, because the new run's reset does not reach it. Each run should start with its two continues back and the button usable again.

Today PointManager keeps its own int ContinueCounter, which ResetGameStatus zeroes at the start of each run. The count the continue button actually checks lives in ContinueByAds.continueCount. Zeroing PointManager's copy therefore leaves the button's count untouched. Once the third continue is refused, the button stays dimmed and refuses again in the next run. Keeping two counters in step would be fragile. I would rather have a single source of truth.

So I turn ContinueCounter into a property backed by a continueByAds reference. Its getter returns continueCount, and its setter writes continueCount and calls ActivateButton, so the reset also brings the button back. Existing callers of ContinueCounter keep compiling unchanged. The scene setup must assign point.continueByAds = ads, or the property will throw on a null reference. The refusal test should then carry on into the next run: go Home and Die, and check that the counter text reads "2", the Continue image's alpha is 1, and tapping Continue opens the ContinueScreen.